Several theories in this test class no longer match what they claim to cover. The summary of the executer error test lists a refused message, but no such case is run. NachrichtenIdGezaehlt runs Lesen and Recherche even though its own summary says those count their own NachrichtenId. The Verbringungserlaubnis theory carries a row for Art 27 that does not fit the kinds it describes. Each test should state only what it checks, so a failure points at the right place and rows do not overlap with the job tests.

Today NachrichtenIdGezaehlt takes four message kinds: WaffeNeu, AbfrageLesen, AbfrageRecherche and AbfrageHinweis. For each it builds one communication carrying a Waffe, a Leseprofil, a Rechercheprofil and a Hinweisprofil, and checks that the id goes up by one. The summary says the executer counts every message except Lesen, Recherche and Hinweis, which count their own. Lesen and Recherche count theirs through LesenInTeilen and RechercheUeberSeiten, where a read or search can span more than one call. A flat "plus one" is probably the wrong claim for them, and this theory is not the place to pin down their paging. I drop those two rows and the Rechercheprofil that only they used, keep WaffeNeu and Hinweis, and name the two counting paths in the summary so the gap is explained rather than hidden.

The executer error theory's summary speaks of a refused message, a refused header and an unreachable server. The rows I see map a refused header to SoapHeaderException, and I see no row for a refused message. So the comment goes, and the rows stay. The SimulationVerbringungserlaubnis theory has a row for Art 27 that does not fit the Arten its summary describes. I remove that row and leave 25, 29 and 30 as they are.

Reading a register entry now lives in the job tests through a Lesen helper. That helper asserts Success and is used to check a Fortschreiben took effect and that a Loeschen leaves the ID unknown, with Fehlernummer 1001. That is where Lesen is really exercised, which is another reason this class need not send it just to count ids. What the remaining rows must still hold is that WaffeNeu and Hinweis each move NachrichtenId by exactly one.